When a call to the application server times out, the client currently reconnects and silently sends AS_ApplyUpdates and EjecutarSQL a second time. The server may already have applied the delta or run the statement before the timeout, so the retry can apply the same change twice. Timeouts on these two calls should instead be reported to the caller, the same way Generic and Execute already report them, and not be resent.

Right now AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer and runs com.AS_ApplyUpdates again with the same delta. EjecutarSQL does the same with the same parameter array. This treats a timeout like a failed connection. But a timeout only means no answer came back in time, so the work may have finished on the server. Replaying a delta or an SQL statement is not idempotent. Generic and Execute already avoid this: they throw a COMException built from the exception type name plus Message. I'll use the same approach, so the timeout catch in AS_ApplyUpdates throws that COMException. In EjecutarSQL the message is the type name, two spaces, then Message. That matches the format used elsewhere in that method, and the test has to assert exactly that text. Real communication failures in AS_ApplyUpdates keep their one reconnect and one retry. I'll rewrite the doc comment to say timeouts are now excluded.

In the tests I'm deleting the check in the reconnect test that ran EjecutarSQL after a restart and expected 0, because that call now throws. I'm extending the broken-channel test to cover both calls and renaming it to match. For AS_ApplyUpdates it should expect the inactivity message after a host restart, then reconnect and confirm that the Stock records are still the earlier bytes, which proves the delta was not resent. For EjecutarSQL it should pin the two-space message.